When several devices are registered for SNMPv3 notifications, each with its own credentials, the trapper cannot reliably decode messages. Every registration's credential handler responds to every incoming notification, whatever device sent it. Unregistering a device leaves its credential handler in place, so a stale handler keeps answering. Plain trap messages also never reach the device's callback with their variables. I want each device's notifications decoded with that device's own credentials, nothing left behind after unregistering, and traps delivered like notifies. When a failure is logged, it should include the full exception and not just its message.

Today, registering a device with v3 credentials attaches an anonymous lambda to `listener.NotificationUser`. The lambda sets `ea.User` and `ea.Context.Name` from the captured credentials, and it never looks at the sender. The trapper is a singleton, so all registrations share one listener. With two devices, both lambdas run for every notification, and whichever runs last decides which user the listener tries. A notification from device A can therefore be checked against B's credentials. Because the lambda is anonymous, neither `Unregister(device)` nor `Unregister()` can detach it. It survives until the process ends, and each re-registration adds another one.

The event handler builds an info object for `NotificationEventArgs` and handles the network-error args. It has no branch for `TrapEventArgs`, so a trap's source address and varbinds are never copied into the info. Probably the callback never sees traps at all. Its catch block also logs only `e.Message`, which loses the type and stack trace of whatever failed.

My fix is to guard each handler so it returns early unless the device's address equals `IPAddress.Parse(ea.RemoteAddress)`. Then only the matching device fills in the user. I keep each handler in a dictionary keyed by device address so that `Unregister(device)` can detach it. `Unregister()` detaches every stored handler and then clears the dictionary. Another option would be one shared handler that looks up credentials in a dictionary. That would avoid having many subscribers, but it needs its own credential store and changes the existing lambda more. Keeping one handler per device leaves the credential mapping exactly as it is and only adds filtering and cleanup.

For traps, I add a branch beside the notify branch that does the same work. It parses `tea.RemoteAddress` into `info.Source`, copies each `SnmpVariable` from `tea.Trap.Variables` into `info.List` keyed by OID, and logs the sender at debug level. In the catch block I pass the exception to `Log.Error` as well as the message. A few things still need a look. `IPAddress.Equals` compares values, but an IPv4 sender that arrives in IPv6-mapped form would not match a plain IPv4 registration. A malformed `RemoteAddress` would make `Parse` throw inside the handler. Neither dictionary is locked here, so I need to check which threads call Register and Unregister while the listener is firing events.

Tests should cover the following. With two devices registered under different credentials, a notification from A is answered only with A's user, and B's handler leaves `ea.User` alone. After `Unregister(A)`, A's handler no longer runs and B's still does. After `Unregister()`, no handler remains attached. A received trap reaches the callback with `Source` set and every varbind present under its OID. A failure inside the handler is logged with the exception object attached.